The circle animations in this form leak GDI handles. Every frame of the many small drawing loops creates fresh pens for the ellipses, and nothing ever releases them. The garbage collector reclaims them only eventually, so a long run, or repeated runs of the effects, pile up GDI objects until the process nears its handle limit and drawing can start failing. I want each loop to give back the pens it made once it has drawn with them. The animation itself, its colours, positions and timing, should look exactly the same as before.

Each effect in this file is a series of `for` loops, mostly running `c` from 1 to 180, plus a few nested `z1`/`z2` loops. Each iteration computes a position from sine and cosine, draws one ellipse with `grafik.DrawEllipse` using the pen `farbekreis` (or `farbekreis1` in the inner `z2` loops), sleeps 5 or 10 ms, and moves on. In the larger loops `farbe` also gets a new random colour each pass. The pens are probably constructed at the top of each iteration from that colour, which is why they are scoped to the loop body. Once the iteration ends, nothing disposes them. Each effect runs hundreds of iterations, so every pass leaves a large number of native pen handles waiting for finalization.

The fix is to call `Dispose` on each pen at the end of the iteration that created it, after the `Sleep`. The loops that build both `farbekreis` and `farbekreis1` release both. The small-circle loops release only `farbekreis`. In the nested loops, the `z2` body releases `farbekreis1`, and the `z1` body releases both pens, or `farbekreis` where only that one is drawn. I still need to confirm loop by loop that each pen I dispose is really constructed inside that same iteration. If any of them is declared once outside a loop and reused, disposing it at the end of the first pass would make the next `DrawEllipse` throw, so that case has to be ruled out everywhere.

The cleaner alternative is to wrap each pen in a `using` block, which would also cover the case where drawing throws partway through an iteration. I'm not doing that. These loops are many and nearly identical, and restructuring each body around `using` scopes means re-indenting every one of them. That risks subtle changes to drawing code that is full of hand-tuned constants. A plain `Dispose` at the end of the body keeps every existing line and its order intact. The other forms in the project are getting the same treatment, so the codebase stays consistent.

The remaining gap is exceptions. If `DrawEllipse` throws, for example because the form closes and `grafik` becomes invalid, that iteration's pen is not disposed. That is one leaked pen per abort rather than hundreds per run, and the finalizer still collects it. I accept that. Disposing after the `Sleep` rather than right after the draw makes no visible difference. I leave `farbe` being recomputed just before the draw as it is, because the next iteration's pen is what uses it.

Beyond this file, the same pattern appears in the other animation forms, with pens named `stift`, `kreis`, `feder` or `pen`. Those need the same per-iteration or per-method release so the project stops leaking as a whole. I am not touching `grafik` itself here; how it is created and released still needs a look.

A test should run each effect to completion several times in a row and check that the process's GDI object count returns to a stable baseline instead of climbing. It should also confirm that no `ObjectDisposedException` or `ArgumentException` appears from a pen being used after disposal. That particular failure would otherwise vanish silently if the drawing sits inside an empty `catch`, as it does in some sibling forms. Comparing frames before and after the fix should show identical output.